Code that checks whether one unit is hostile to another compares GameConfig.GetReaction against several different enum names that do not agree with each other. The build is broken or inconsistent because of this. Every hostility check should use the single reaction type that GameConfig actually returns, so that repair, docking, buffs, quests and targeting all judge enemies the same way.

In GameBuilding's repair check, both the secondary-health branch and the health branch refuse a repairer when GetReaction(this, unit) equals Reaction.Enemy. The unqualified Reaction.Enemy does not match what GameConfig.GetReaction returns. Other files use other names for the same comparison: GameZone.Reaction.Enemy, GameConfig.Reaction.Enemy, Aggress, GameFaction.Reaction.Hostile, FactionReaction.Unfriendly and GameReaction.Attack. They should all refer to one member, GameConfig.Reaction.Hostile. I am keeping the comparison and the early return false exactly as they are and only changing what is compared against, so buildings still cannot be repaired by units that see them as hostile. The threshold logic (0.35, 0.5) stays untouched.

Other files also need fixing. SkillRepair uses a snapping flag that does not exist, GameTarget needs a Unit combination, and GameShip needs the World region type and an AdversaryID.None. Some inverted checks use Unfriendly, so I have to keep the direction of each == or != correct. A test should confirm that a hostile unit cannot repair a damaged building and a non-hostile one can.